The UI test harness has two gaps that block the new per-job tests of the main window. An exception thrown inside a form's event handler, such as a click or a timer tick, does not fail the test that caused it. It escapes on the UI thread instead, where it can end the message loop the other tests share. Also, a licensed session starts without the licence client that closing the main window expects, so closing it probably fails. The same UI errors should fail the test that caused them. Tests also need a short way to reach the watch list, the portfolio and the trade ticket.

Run hands a test body to the shared UI thread. It catches whatever the body throws into failure, calls CloseAll in a Finally block and rethrows on the caller's thread. That covers only code the body calls directly. Much of the behaviour under test runs in handlers that WinForms dispatches itself: PerformClick, timer ticks, dialogs answered through Reply. An exception there goes to the thread's unhandled-exception path, not to the body's Try. With the default mode it can end the message loop, and every later test that depends on the UI thread breaks with it.

I can't wrap each handler in the program, so the fix belongs where the thread is created. At the start of the UI thread, before host or any other form exists, I set Application.SetUnhandledExceptionMode to CatchException and add a handler for Application.ThreadException. That handler stores each exception in a private uiErrors list. Back in Run, after the Finally has called CloseAll, I set failure to the first stored error if the body itself threw nothing, and then clear the list. Because the check runs after CloseAll, errors raised while windows close are caught too. Clearing the list every time keeps one test's error from failing the next test. When the body throws, its own exception still wins and any stored UI errors are dropped. Only the first UI error is reported, which is enough to point at the cause. The handler and the check both seem to run on the UI thread, so a plain List should be fine, though I want to confirm that Run's invoke really runs on that thread.

Once UI errors surface, licensed runs will probably hit a failure that was hidden until now: closing the main window releases the licence client, and the session has none. So the session setup should create a cumulusgate.services with empty arguments when licensed is true and set xlic to Nothing otherwise. That matches what closing the window expects, and unlicensed runs stay as they are.

Several of the new tests reach the same places, so I am adding a Steps module. Watch returns the cells of the first worksheet in WorkbookView1. Book returns the cells of the portfolio sheet named by Settings.PortfolioName. ShowPortfolio selects MetroSetSetTabPage2 and pumps messages. Trade queues a reply that fills the frmTrade ticket with buy or sell, price and quantity and clicks OK. It also queues any confirmation answers, then clicks btnNewStock. Tests should show that an exception thrown inside a handler during Run now fails that test, and that the next test runs normally afterwards.